The preview of the comprehensive evaluation notice leaves the W1-10 employment-history item in table 3 (TableHyou3) blank, even though the other W1 sub-items (W1-9 and earlier) are filled in. The preview should show this value too, so it matches what will be printed.

In the Sinsa10PreviewForm preview, each cell of TableHyou3 is filled by a PrintControl1.SetTableCellText call that reads a property of SougouHyouteitiTuutisho. The sequence runs through W1_9JoseiNintei, W1_9JisedaiNintei and W1_9WakamonoKoyou and then goes straight to the W1 total. There is no call for a W1_10 employment-history item, so if the layout has that cell it stays empty. The fix is one more SetTableCellText call for cell "W1_10SyuugyouRireki", bound to Hyou3W1_10SyuugyouRireki and placed right after the W1_9 calls to keep the existing order. I am not adding a generic loop, since the rest of the form sets cells explicitly.

Other pieces still need a look. The TableHyou3 layout probably needs a cell with exactly that name. The notice data class needs the Hyou3W1_10SyuugyouRireki property and something that fills it. The actual print path, if it is separate, may need the same binding. A test should check that the preview puts the value in the W1_10 cell and that the W1 total still matches.